Dates saved through the data layer come back with day and month swapped when the server runs under a day-first culture such as en-GB. Stored dates have to survive a write and a read unchanged whatever the thread culture is, on both the Access and SQL Server backends.

The data layer builds its SQL with string.Format and puts DateTime values straight into the text, as in the old consult_product insert, where '{3}' receives updataTime. That formatting follows the current thread culture. Under en-GB, 5 March becomes 05/03/2020, which the database reads month-first as 3 May. The fix I want is to pass these dates as parameters, for example an OleDbParameter for @updatatime on Access. I would rather do that than format dates with the invariant culture, because it avoids parsing date text altogether. On Access I also drop sub-second ticks so the stored value compares equal when it is read back. Every service that writes a date needs the same treatment: adverts, news and its descriptions, column categories, products, category descriptions, statistics, consult products, and the setup steps.

The tests have to reproduce the failing condition. In the shared test helper I add Db.DayFirst, which runs an action under en-GB and restores the previous culture in a finally block, so a failure cannot leak into later tests. Parallel runs are already disabled, so switching the thread culture is safe for the suite. Each test should pick dates whose day is 12 or less, like 5 March and 6 April. A swapped date then still parses and the assertion catches it instead of throwing. The tests should cover both inserts and updates, and check that the setup steps stamp today's date.